The device-enumeration code in HIDFunction opens each HID path with a bare number for the creation-disposition argument of CreateFile, and only a comment says what it means. That is hard to read and easy to break. The call should state its intent by name, with the same behaviour.

Today the enumeration loop calls NativeMethods.CreateFile with access 0, shared read/write, no security attributes, and the literal 3 as the creation disposition. The comment "The 3 is OPEN_EXISTING" and the inline note "Device must exist to open it" are the only things that explain it. The value is right: the device must already exist, and the open is query-only, so attributes and strings can still be read while another process holds the device (the SN32F bootloader case noted in the comment). Naming the argument NativeMethods.OPEN_EXISTING makes the call explain itself, so I can drop that part of the comment and keep the access-0 explanation and the bootloader note. I need to confirm that NativeMethods already defines OPEN_EXISTING with value 3, as uint, or whatever type CreateFile takes. If it doesn't, it has to be added there.

The other literals stay untouched. That includes the 0xC0000000 in the flags position, which is unclear. It looks like it deserves its own look rather than being folded into this cleanup. A test only needs to show that enumeration behaves as before. Attributes and product strings should still be readable for a device that is already open elsewhere.